Two methods in the patrol reporting code use local variable names that hide what the variables hold. In the method that builds the per-route plan table, `planDate` holds plan rows rather than a date, and `Location` holds the whole CARD table. In the early/late arrival check, `sstr` and `stertotimenow` hold the shifted boundary time and its text form. These names make the logic hard to follow and easy to misread. I want clearer local names in both places, with no change in behaviour or query results.

In sql_planDateRoute, the code calls sql_planDate for the date range and route filter and stores the result in a local named planDate. That local is a DataTable of plan rows with ID, ROUTEID, PLANDATE, STARTTIME, ENDTIME, NEXTDAY, ERRORTIME and ASKORDER. The code then loads the full CARD table into a local called Location and the ROUTE table into one called route. For each plan row it selects the cards on that route, applies filterLocation, and fills a new row in dt with the plan fields, the route name taken from route, and the card fields. The names are the problem. planDate reads like a single date, and it sits right beside the PLANDATE column that is read from it. Location is capitalised like a type and does not say it is the card table. route differs from routeID, the string key used in the same loop, only by the ID suffix.

In the status check further down, when the status is still 未到 and errortime is not zero, the code computes a window edge twice. For the early window it subtracts errortime minutes from ST. For the late window it adds errortime minutes to ET. The DateTime goes into sstr and its formatted text goes into stertotimenow, and that text becomes one bound of the READDAT query. Neither name says what the value is. stertotimenow also suggests "now", but it has nothing to do with the current time.

I am choosing a plain rename and not a restructure. The early and late blocks are nearly identical. Each builds a query, adds DEVNAME, CARDNAME_LOCATION and CARDNAME_PERSON columns, and fills them. That suggests pulling a helper out for the window lookup, but doing so would mix a behavioural risk into what should be a readability change. The ordering also matters: the late check runs after the early one and overwrites the row when both windows hold a read. A helper would have to keep exactly that. So I give the three tables a dt prefix to match the existing dt output table: dtPlanNew, dtCard and dtRoute. I call the boundary values edge and edgeTime, since in both windows they are the outer edge of the tolerance band.

All of these are locals, so nothing outside the two methods refers to them and no other file needs to change. Inside each method I have to catch every use. In sql_planDateRoute that means the null check, the loop bound, the routeID read, the card Select, the route-name lookup and every plan field copied into dr. In the status check it means all four assignments of edge, both formats into edgeTime, and both query strings. One window uses edgeTime as the lower bound and the other as the upper bound, and I must keep them on the correct side: TIME >= edgeTime AND TIME <= ST for early, and TIME >= ET AND TIME <= edgeTime for late.

The new names do not shadow anything that I can find in these methods, but I will rely on the compiler to confirm it. The "yyyy-MM-dd HH:mm:ss" format string stays as it is, because the nearby comments depend on it matching the layout of ST and ET for the text comparison. The existing comments about ROUTEIDX, the [0] index on the route lookup, and the order of the early and late checks still apply unchanged.

Testing should show the output is unchanged. For a fixed set of PLAN, CARD, ROUTE and READDAT data, the table built by sql_planDateRoute should have the same rows and columns as before. The status pass should give the same 未到, early and 晚到 results, including the case where reads fall in both windows and the row ends up 晚到. A clean build is the first check that no old name was missed.